Controller rumble when a character is hit, and the white hit-flash hold time, both take their duration from TURTLE_DAMAGE_MODIFIER. That constant is a damage tuning value, so rebalancing turtle damage also changes how long the controller vibrates and how long the character flashes white. Both should keep their 0.1-second feel no matter how damage is tuned.

Three places in CharController call IC.inst.VibrateController with 0.5f and TURTLE_DAMAGE_MODIFIER, and each runs only when rpgCharacter.inputMode is InputMode.Controller. Judging by the flash coroutine's 0.1-second hold, the third argument is probably the rumble duration, though I still need to check its meaning in the VibrateController signature. The flash coroutine also waits WaitForSeconds(TURTLE_DAMAGE_MODIFIER), and its comment admits that changing the constant changes the flash length. The cause is a damage constant used for timing because the numbers happened to match. I will give all three rumble calls and the flash hold a literal 0.1f, and change the comment to say the white is held for 0.1 seconds.

I could add a separate named timing constant, but a literal keeps the edit small and breaks the link just as well. At today's value nothing changes, because 0.1 is the duration both already have, so the flash and rumble should behave as before. I should search for any other timing use of TURTLE_DAMAGE_MODIFIER, and confirm that its damage uses stay as they are. A test should change TURTLE_DAMAGE_MODIFIER and check that the rumble duration and flash hold both stay at 0.1.